The migration wizard gets out of step with the pages it shows. When the user presses Next or Back, the engine moves its own idea of the current step while the wizard control moves the page separately. The welcome and completion pages have no step, yet they still run a step's validation. A step's processing is not reliably tied to the page the user actually lands on. The validation error also pops up as a box the automated window tests cannot answer. Each page's step should run when its page is entered, pages without a step should pass freely, and the wizard should be testable end to end.

Today the Next handler asks CurrentStep.CanProceed() and, if that passes, awaits Next(). The Previous handler does the same with CanGoBack() and Previous(). SelectedPageChanged only logs and awaits a completed task. The wizard control then also changes the page itself, because the handler does not cancel. So two things move the position: the engine's index through Next()/Previous(), and the control's selected page. Nothing reconciles them. On the welcome or completion page, CurrentStep is whatever the index points at, so a step's validation runs against a page that has no step. That is probably where the mismatch shows first.

I want the wizard control to be the single source of truth for where the user is. The leave handlers only validate and then call CurrentStep.OnLeaveStep(). They no longer advance the index, because the control already picks the next or previous page. SelectedPageChanged looks up the step whose Pagina is the current page with _steps.FindIndex, sets _currentIndex to it, and awaits OnEnterStep(). I could keep Next()/Previous() and try to keep them in lockstep with the control, but that keeps two counters and the same drift. Deriving the index from the page removes it. Both leave handlers first check whether any step owns the current page, and return early if none does. That way welcome and completion never touch CurrentStep. SelectedPageChanged does the same with a negative index.

There are edge cases. The handlers are async void, so e.Cancel only counts if it is set before the first await. The validation check and the cancel both happen synchronously before OnLeaveStep, which keeps that working. The comment in the code already says this is the only point where navigation can be stopped. If OnLeaveStep fails or is slow, the page change has already been allowed, so OnEnterStep on the next page may run while the leave is still pending. This needs a look in the steps themselves. Going back re-enters the earlier step and runs its OnEnterStep again, so steps must tolerate being entered more than once.

Two smaller changes come with this. The error box switches from System.Windows.MessageBox to MessageBox. In this Windows Forms context that is probably the Windows Forms one, which the window-driving test robot can find and answer. I also make Stato internal rather than private so tests can read the wizard state. I still need to check that the test project can see internals. Next()/Previous() may now have no callers, which I should check.

Tests should pin down several things. Next on the welcome page passes without validation. A failing CanProceed cancels navigation and shows "Impossibile procedere: " followed by the description. Entering a page makes its step current and runs OnEnterStep exactly once. Going back re-enters the previous step. Stato reflects the progress.